The base color dialog can't be used from outside its own assembly, so there is no way to drop it into a small example form or to drive it from tests. Its painting also isn't trustworthy. The hue square and the current-color swatch are built from hand-padded 24-bit pixel rows, and the cached hue ring is copied by redrawing it. Nothing guarantees that what appears on screen matches the color the dialog reports. I want the control usable by other projects, and I want its ring, square and swatch to show the dialog's colors faithfully, so the swatch matches the current color exactly.

Right now `BaseColorDialog` is declared without an access modifier, which makes it internal. An example program, or a test project that hosts the dialog in a form, cannot reference it. Making the partial class public is the simple part. Those consumers will subscribe to `ColorChanged` and read `CurrentColor` and `BaseColor`, so I need to confirm those members are public too.

The drawing is the real issue. `DrawColorsquare` and `FillRectangle` fill a byte array with BGR triples, three bytes per pixel. They round each scanline up to a multiple of four, wrap the pinned buffer in a `Format24bppRgb` bitmap with a negative stride, and draw it. The comment above `FillRectangle` already admits the awkwardness: 24-bit rows need garbage padding bytes. In `DrawColorsquare`, the padded stride lives in `pad`, while the per-pixel offset assumes three bytes. That relationship is easy to get wrong, and 24-bit handling with a negative stride is probably where the rendering stops matching the data. The ring code further down already builds its image as `Format32bppArgb`, so four bytes per pixel is the established pattern in this file.

I'll switch both helpers to `Format32bppRgb` with four bytes per pixel. A row of width×4 bytes is always a multiple of four, so the padding step in `FillRectangle` becomes a harmless no-op. In `DrawColorsquare`, I need to check that `pad` is still derived from the new `scanLine` and that the buffer is sized from it. I'll write 255 into the fourth byte even though the format ignores it, so the buffer is never ambiguous if someone later changes the format to one with alpha. I'm not taking the alternative of keeping 24-bit and fixing the padding arithmetic, because it leaves the same fragile stride math in two places. The base-pointer offset for the negative stride keeps its form: it still starts at the last row, using the stride variable each helper already uses.

For the hue ring, `colorcircle = new Bitmap(colorimage)` copies the image by drawing it into a fresh bitmap at the source's size. That path can go through scaling and resolution handling instead of reproducing the pixels byte for byte. `colorimage.Clone(new Rectangle(0, 0, imgLine, imgLine), PixelFormat.Format32bppArgb)` copies the full rectangle in the same format, so the cached ring should hold exactly what was computed. It must also not depend on the pinned buffer once that handle is released. I believe a clone copies the pixels, and the tests should confirm it by reading the ring after construction.

A test should host the dialog in a shown form, let its timers run, render it with `DrawToBitmap`, and sample pixels. Ring points should sit near pure green, magenta and orange. The square should sit near magenta at its bright corner. The hue and square markers should be present. The swatch should equal the current color exactly by ARGB, since that is the part that must not drift. A press on the ring at the orange position should set `BaseColor` to exactly (255, 127, 0), and further motion should stop taking effect once the mouse is released. A small example program holding the dialog and a label of its current color will serve as a manual check of the same behavior.